On the budget form (frmOrcamento), many text boxes ignore the keyboard and focus behaviour they are meant to have. Pressing Enter in the budget code or street code box does not run the lookup, and F3 does nothing either. Quantity and extension fields accept letters. Enter in a quantity box does not jump to its add button. Tabbing into a field does not select its contents. These are code, quantity and extension fields that people fill in all day, so entry is slow and bad values get in. All these fields should behave as their handlers describe.

The form's partial class already has handler methods for these text boxes. txtCodigoORC_KeyDown calls LocalizarOrcamento on Enter when the box is not empty, and has an F3 branch. txtCodigoLogradouro_KeyDown picks its lookup route from strBD_LinkCenter. The various _KeyPress methods pass the key to somenteInteger or somenteDouble. The _GotFocus methods call SelectAll. The quantity _KeyDown methods in this file suppress the Enter key and select the matching add button, such as btAddMaterialAplicado or btAddServAplicado. None of these methods has a Handles clause. In VB, a method named like an event handler is not called just because of its name. Unless something calls AddHandler for it, it is dead code, and that explains the symptoms.

The fix is to attach each method to its control's event with a Handles clause: txtCodigoORC.KeyDown and KeyPress, txtCodigoLogradouro.GotFocus, KeyDown and KeyPress, the txtCodigoServTerceiro trio, txtExtensaoAT and txtExtensaoBT, txtInicioObra, and the GotFocus, KeyDown and KeyPress handlers for the applied estrutura, material and serviço quantity boxes and the removed material quantity box. The method bodies stay the same. I only want the existing logic to run.

I prefer Handles over one block of AddHandler calls in frmOrcamento_Load. The Load handler in the other partial file already uses Handles MyBase.Load, and the add-button clicks there use Handles too. Declaring the wiring next to each method keeps it readable, and a rename then breaks the build instead of failing quietly. Handles only compiles if the controls are declared WithEvents. Designer-generated fields usually are, but I need to confirm it for each control in the designer file. If one is not, the build will say so.

The main risk is firing twice. If the designer file or some other code already does AddHandler for one of these methods, adding Handles makes it run twice per event. For KeyPress filtering that is mostly harmless. For txtCodigoORC_KeyDown it would call LocalizarOrcamento twice, and the street lookup could open its search twice. So before relying on this I will search the project for AddHandler on these controls and remove any duplicate. SuppressKeyPress in the quantity KeyDown handlers also starts to matter once they are wired. With the Enter keystroke suppressed, no KeyPress follows it, so somenteDouble never sees the Enter and no extra character appears. Focus just moves to the add button, and a second Enter there adds the row, as the comment on txtQuantidadeEstruAplicada_KeyDown says.

The same gap exists in the form's other partial file, for the removed-service, third-party-quantity, reforma and término fields, so those need the same treatment. frmCadastroPCMCotacao has the same problem with btAtualizarQtd, btAtualizaListaMat, txtFECP and txtSubTrib and gets the same fix. I should also look over the rest of the project for other forms with handlers that were never attached. Handlers that already have a Handles clause in this file, such as txtCodigoMaterialRetirado's KeyPress, should be checked so I do not add a second clause.

These are WinForms UI events, so I will test them by hand or with a small UI automation check. Typing letters into txtCodigoORC must be rejected. Enter with a valid code must load the budget exactly once. F3 must do what its branch says. A decimal quantity must be accepted by somenteDouble. Enter in a quantity box must move focus to the right add button without adding a row or an extra character. Tabbing into any of these fields must select its text. Each lookup should be checked once with strBD_LinkCenter empty and once with it set.